The ViewXY code cannot agree on what "no aspect ratio lock" is called. Each place names it differently: Free, Default, NotSet, Unlocked, None, Auto. Most of those names come from unrelated enum types. The same mix shows up for "mouse-wheel zooming disabled" and "no right-to-left zoom action". Because of this the view code does not build cleanly, and it is unclear which value users should set. We want one aspect-ratio type with a single clearly named "off" value, used everywhere. Fitting, rectangle zoom, wheel zoom and the stacked-layout check should all test against it consistently, with behaviour otherwise unchanged.

In this file the fit routine has two branches. When the zoom-pan aspect ratio equals ViewAspectRatio.Free, it fits every X axis and every Y axis independently. Otherwise it fits the first axis pair and then limits the ranges to the view's width/height ratio. Separately, the method that chooses the rectangle zoom mode widens any one-direction mode to HorizontalAndVertical whenever the ratio is not Free. Other ViewXY files test the same field against AspectRatioXY.Default, AspectRatioDirection.NotSet, AspectRatio.Unlocked, AxisAspectRatioPreset.None and AxesAspectRatio.AspectRatio.Auto. These cannot all be the field's type. The "no lock" state needs one home, so I'm settling on ViewAspectRatio.Off and comparing against it everywhere, including here.

I'm renaming rather than keeping Free as an alias. An alias would leave the same split vocabulary behind. The others use Off for disabled states too: WheelZooming.Off and RightToLeftZoomActionXY.Off. The sense of each comparison has to stay exactly as it is. Equality selects the free per-axis fit, and inequality forces both-direction rectangle zoom, locks wheel zoom to both axes and triggers the stacked-layout fallback to Layered.

The Y-axis DoFit method now takes three more trailing arguments. Both calls in the fit routine need them, and I'm passing false, 0, 0. I expect that keeps the current fitting result, but I still need to confirm this against what DoFit does with those parameters. The same applies to the new DoZoomByFactor call elsewhere. Other references to the old enum names probably remain in files I haven't touched, and a full build will find them.

Tests should pin down four things. With the ratio Off, a fit adjusts every X and Y axis independently. With any other ratio, a horizontal-only rectangle zoom mode comes back as HorizontalAndVertical. Stacked Y layout is reverted to Layered with a warning only when the ratio isn't Off. Fit margins stay the same as before.